The value-formatting members on configured parameters (GetValue, FormatStringValue, ToString) take a Vault next to the ObjVerEx, even though the object already carries its vault. The HTTP body builder still passes that extra argument, so it no longer matches the slimmer parameter API. It also still expects the lookup expressions on a variable array to be placeholder objects, and it relies on an extension call to turn the document into a lookup. Bring the body builder in line so HTTP bodies build as before.

The body builder resolves values in three places. It replaces each "@Name" placeholder with param.ToString(vault, obj). For real object types it formats a lookup's value with parameter.FormatStringValue(vault, new ObjVerEx(vault, lookup)), and it does the same for simpleValue in the file-driven path. The SQL parameter config now overrides GetValue, FormatStringValue and ToString with only an ObjVerEx. The vault argument was redundant, since each ObjVerEx is built with the vault. So the three calls drop the first argument and keep the object they pass. Vault is still needed here to build new ObjVerEx(vault, lookup), so it stays a local. Other parameter subclasses, and any other callers, probably need the same signature change; that still needs a look.

The lookup-collection loop iterates variableArrayValue?.LookupsExpressions and falls back to Enumerable.Empty<EkPlaceholderText>(). I take it the expressions are now stored as plain strings. I type the loop variable as EkPlaceholderText and make the fallback Enumerable.Empty<string>(). The rest of the loop can then keep calling ToRawText() unchanged, which assumes a string-to-EkPlaceholderText conversion exists; I need to confirm that. For the blank-expression case, which means the document itself, I call Helpers.ObjectHelpers.ToLookup(obj, false) directly instead of obj.ToLookup(). I am not sure the extension form still resolves unambiguously, and the explicit call makes the false flag visible. I should check what that flag controls.

Edge cases to keep: a null variable array still yields no lookups. A blank expression still gives exactly one lookup keyed by ItemGUID, and only when that GUID is not blank. Value-list items still go through ValueListItemLookupValue rather than the parameter. Tests should pin down that placeholder substitution, longest name first, gives the same body text as before, and that a whitespace expression produces a single lookup for the document.